Converting an OffroadCarController car with NewPhys only works today because the test scene wakes every script by hand. In a normally loaded scene, the CarEngine added to the car never gets its chassis. Each WheelPhysics wakes before its wheel, rotator and shaft objects exist. A wheel's old children linger. Empty GameObjects are left behind. When an entry has no linked "most" part, later parts land on the wrong shaft. A grounded wheel at rest also slowly spins backwards. The conversion should hold up without manual Awake calls, and the car tests should prove it.

NewPhys adds a CarEngine to the car and then assigns `en = eng`, so `_CC` is set on whatever `eng` holds rather than on the car's engine. The scene builder hides this by adding a CarEngine to the rig, and the test looks the engine up through `FindObjectsOfType<NewPhys>()`. The builder also calls Awake on NewPhys, on the wing and on every WheelPhysics. In a real scene, AddComponent on an active object runs Awake at once. So WheelPhysics reads children 0 and 1 before NewPhys has built them. Destroy is deferred, so the old children are still at those indices anyway. I will deactivate both wheel collider objects before adding WheelPhysics. I will collect children with `GetComponentsInChildren<Transform>(true)` so inactive ones are included, and unparent each old child before destroying it. I will replace `Instantiate(new GameObject())`, which leaves a stray original every time, with plain `new GameObject()`.

The trailers list only gets an item when `most` is set, and the lookup uses `trailers.Count > axById / 2`. A missing part therefore shifts every later part onto the wrong entry's shaft. Adding null for entries without a part keeps the indices aligned, and a null check then replaces the count check. The even-index test simplifies to `axById % 2 == 0`. In WheelPhysics the constant 0.1 drag always pushes angular velocity negative. I will make it oppose the current spin and cap it at the spin's magnitude, so a stopped wheel stays stopped.

The builder should set `n` on an inactive rig and then activate it. It should drop the manual Awake calls, give only the rear entry a `most`, and add an "old" child under each wheel object. The test should pin down that `m_Wheelaxis`, `m_WheelObject` and `shaft` are the built objects. It should check that only the rear right shaft (i == 2) carries "rear most" and that the car's own CarEngine has `_CC`. The manual Awake on the loose DownForce goes too, since AddComponent already runs it.